Entering a new zone sometimes leaves some map sections without their refresh. Whether a section refreshes depends on the order in which the sections happen to run. Every section should reliably refresh once per zone entry, whatever that order is.

When `guodu()` runs, it advances to the next zone and resets `mapcount`, and `isguodu` stays set until the zone's last trigger clears it. That trigger clears `isinit` and `isguodu` right away, in the same frame. Sections refresh in their LateUpdate. Any section that runs after the trigger that frame sees the flags already false and skips its refresh. I could force a script execution order or count the sections that have refreshed, but both are fragile.

Instead I'll add a coroutine in `map` that waits one frame with `yield return null` and then clears both flags. By then every LateUpdate of the triggering frame has run with the flags still set. The trigger code probably has to start this coroutine instead of clearing the flags itself, and how it reaches `map` still needs a look. A test should place sections in varied orders, check that each one refreshes exactly once, and check that both flags read false on the following frame.